The property setters in our entity classes all call SetChanged with the old and new values wrapped in explicit (object) casts. The pattern repeats across many classes and covers strings, string arrays, booleans, longs, enums and referenced object IDs. The casts make every setter noisy, and they pin each call to an object-typed argument whether or not that is needed. We want these calls written plainly, passing the field and the incoming value as they are. Change tracking must behave exactly as it does today, including which old and new values are recorded.

Every setter in this class follows the same shape. It calls SetChanged with a MemberSchema entry, the current backing field and the incoming value, and only then assigns the field. The comment on CustomOptions says this order is deliberate: the old value has to be reported before it is overwritten. Both the old and new arguments are cast to object explicitly. That applies to string fields such as m_wstrHomeDir and m_wstrPubRing, to the m_warrExtractExtensions array, to the m_blnUseCustomOptions boolean, and to the long reference IDs m_refExeOptions and m_refPGPProcessedSlama.

The casts add no information at these call sites. Each field and each value already has a static type. Writing (object) in front of them forces the argument into the object form at the call site, whatever SetChanged is able to accept. The same pattern runs through many other entity classes (Executable, ApiKey, CritType, Dpi, Active and others), so I want to clean this up uniformly rather than in one class only. I still need to check how SetChanged is declared, including whether it has overloads or a typed form. If it takes only object, the implicit conversion boxes value types exactly as the explicit cast does, and nothing changes at run time. If it has a typed form, dropping the casts lets overload resolution choose it, and I need to confirm that form records the same old and new values.

I could leave the casts and only tidy formatting, or add a wrapper helper per type. Neither is worth it. Plain arguments are the smallest edit, they read naturally, and they leave the choice of form to SetChanged's own declaration. I keep every setter's structure intact. SetChanged stays first and the assignment stays second, so the ordering the comments insist on is untouched.

The reference properties need care. ExeOptions and PGPProcessedSlama each have two setters. One takes the entity, converts it with Contexts.GetObjectID after a SellenorDBEntity cast, and passes the resulting long objectID. The other takes the ID directly. Both report under the same MemberSchema entry, so the tracked element must come out identical either way. Without the cast, the object setter passes a long local and the ID setter passes its long value, and those match. I leave the SellenorDBEntity cast inside GetObjectID alone, because it converts the entity and has nothing to do with change tracking. Null strings and null arrays are fine as well. The arguments are typed variables, not bare null literals, so overload selection cannot become ambiguous.

The same edit has to go through every entity class that uses the pattern. Here that means the bool, long, enum, string and reference setters. Any class I miss would still compile but stay inconsistent, so I will search the project for the old cast form once I am done. I will also check any code that overrides or intercepts SetChanged, in case it depends on the declared argument type.

A test should set each kind of property (string, string array, bool, long, enum, and reference by both object and ID). It should confirm that SetChanged records the prior field value as old and the assigned value as new, under the expected MemberSchema entry. It should also confirm that setting a reference by object and by ID yields the same tracked element and value. Setting a property to its current value, and setting strings to null, should behave the same as before.